IBindableService is an empty marker interface today. Nothing on it says when a service should bind to a context, so binding logic has no common contract to check. Services need a uniform way to say which keywords they need, which they bind to, and which keep them from binding.

Right now IBindableService in NationalInstruments.Core declares no members, so code that decides whether a service applies has nothing to read from it. Presentation contexts such as ICommandPresentationContext are gaining a CurrentKeywords set of BindingKeyword values. That gives the binder something to compare against, but only if each service exposes its own keyword rules. I am putting three read-only IEnumerable<BindingKeyword> properties on the interface: RequiredKeywords, which must all be present; BindsToKeywords; and ExcludedIfKeywords, which keep the service from binding. Using read-only enumerables instead of sets leaves implementers free to pick their storage, and the interface needs System.Collections.Generic.

Every existing implementer of IBindableService now has to provide these three properties. I still need to find them and check what each should return. An empty sequence is probably the natural default. Tests should pin down the matching rules. Binding must fail when any required keyword is missing, and it must fail when any excluded keyword is present. The bind-to behaviour also needs checks for empty collections, such as when a service declares no required keywords.